The engine selection list builds each entry from the engine type alone. It shows the type's display name, all of the type's cylinder numbers and the type's rating field, and it infers the fuel from mode names. When one entry groups several variants, it misrepresents them: it does not show which variants it covers, it lists cylinder counts that have no optimized parameters, and it counts gas-mode points of high-pressure gas engines in the speed and power ranges. Each entry should instead describe its own variants: their names, the cylinder counts optimized for their modes, their shared or mixed fuel type, their applicable specifications, and the speed, power and BMEP ranges of their actual modes.

Today the SelectionItem constructor takes nearly everything from the EngineType. NameShow falls back from engineType.NameShow to engineType.Name. OrderNum and the cylinder list come from the type. The speed and power ranges come from engineType.RatingField, passed through AddBasicRatingFieldPoints and read as X and Y. Only the fuel type and the specifications look at the engines. GetFuelType infers a dual-fuel kind from the mode names, and the entry gets MissingType when the engines disagree. The result is that an entry grouping several variants looks like the bare type.

I want each entry built from its engines. The engine data now carries what this needs. An engine has a Name, and its FuelType is taken from its first mode. SpecificationItems holds 1 or 0 for every restricted or unrestricted specification. RatingFieldPoints repeats the type's rating field once for each mode, tagging each point with the mode and its fuel type. Each mode item has OptimizedParameters. So I can drop GetFuelType and read the fuel type per engine. If all engines share one FuelType, I keep it. If they differ, the entry becomes the new Mixed value rather than MissingType, because "different" is a real state, not a gap. For the name, one engine gives its own Name. Several engines give the first name, a dash, and the last character of the last name, so A1 through A3 becomes "A1-3". That fits the convention that variants differ only in their last character.

Cylinders become the union over engines and modes of OptimizedParameters entries with Optimized true, ordered, with duplicates kept on purpose. A specification is kept when IsLetterExistInString finds its name inside the engine's fuel type name, or when its SpecificationItems value is above zero.

For the ranges I take every engine's RatingFieldPoints but drop a point when its mode name contains "Gas" and that mode's rating point has fuel type HighPressureGas. If no mode item or rating point is found, the null-conditional leaves the point in. The four Min/Max values still fall back to 0.0 when nothing is left. I turn MinBmep into a computed property using the same two-stroke formula, so it always follows MinSpeed, MinPower and EngineType.TypeSpecification, and it stays 0.0 when either is missing.

There are edge cases I have to accept or check. An empty engines list now throws at engines[0], so the doc comment must say that at least one engine is required. The cylinder query walks ModeItems and OptimizedParameters directly, and OptimizedParameters is null when the XML element is absent, so I need to confirm that the data always carries it. Because the letter check is a case-sensitive substring match, short specification names could match by accident. OrderNum is no longer set here, and AddBasicRatingFieldPoints is no longer called, so BasicRatingFieldPoints stays unfilled. Callers of both still need a look. FuelType gains Mixed, HighPressureGas and Gas, and RatingFieldPoint gains EngineMode and FuelType, both XmlIgnore.

Tests should pin down the following. NameShow for one engine and for three. FuelType for matching fuel types and for Mixed. Cylinder keeps only optimized counts, sorted, duplicates included. A specification passes by value alone and by name match alone. Gas-mode points of a high-pressure gas mode are left out of the ranges while diesel points stay. Empty points give 0.0 for all ranges and for MinBmep. MinBmep matches a hand-computed value for a known bore, stroke, speed and power.